Tests that start a run without spawning inherit whatever characters the title sequence and kick-off already put on the pitch. Those leftovers can collide with what a test places, or skew counts of active characters. A run started without spawning should begin on an empty pitch, so rule tests behave deterministically.

StartRun seeds, waits out the title sequence, clicks the mode, waits past kick-off, asserts Runner.KickedOff and then sets Game.SpawnMan.Active. Turning spawning off only stops new arrivals. Any character already pulled from the pool during the menu walk-on or the first seconds of play stays active. New rule tests place a referee ahead of the runner, count active characters, or check that spawned types are all ZombieHand. Those tests need a clean pitch. So when spawning is false I call Game.CharMan.Reset() right after disabling the spawner.

When spawning is true I leave the pitch alone, because those callers want the normal flow. The spawn-roll test resets the pool itself after tweaking the level chances. I also update the doc comment to say the pitch is cleared. Reset probably returns every pooled character to inactive. I should check that it doesn't disturb the runner, which the test helpers still need. A test should pin down that right after StartRun with no spawning, nothing from the pool is active. A test should also pin down that a placed character is the only one on the pitch.